The "СчетаУслуги" account-services control no longer fits its base form. The base now exposes its refresh hook as RefreshState rather than RefreshBindings, so the control's override does not compile or bind. A few DataLayer helpers it uses are also ambiguous with other names in scope. The control needs to build again and keep refreshing correctly.

Right now the control overrides RefreshBindings. The override builds its filters once, on the first refresh, then sets read-only flags on lkbContract and lkbHositate from the record's direction, contract and department. It calls the base refresh last, so the controls rebind after those flags are set. Other code already calls form.RefreshState() on the data form, for example the new ImageQuality.UpdateLinks helper, so the base hook is probably named RefreshState now. I rename the override and the base call to match. I keep the body and the ordering exactly as they are, so the base refresh still runs after the read-only flags.

The file imports DataLayer, and names like Comparisons, ContractPrograms and ProgressBarStyle probably also exist in other imported namespaces. I add using aliases inside the namespace so these three resolve to the DataLayer types.

I should still check whether other subclasses or callers use RefreshBindings. A test should show that a refresh leaves lkbContract read-only when the record has a direction, and leaves lkbHositate read-only when the record lacks a contract or a department.